Several UI test classes (Transfer, Count, Counting and probably others) each carry their own copy of two pieces of plumbing. One finds a home-menu tile by its label and picks it. The other runs a one-off SQL statement against the test server's SQLite database to check or seed state. The copies have already drifted: one of them takes no parameters. Every new test file has to paste them again.

The session object the tests already share should offer both abilities directly, so test files stay focused on behaviour. Every assertion and every seeding statement must keep exactly its current results.

In this Transfer test class, `OpenList` starts an `AppSession` and then runs a lambda on the UI thread. The lambda casts the `sgvMenu` view to a `GridView` and walks its row views, reading each `txtMenuName` TextView. It takes the first index whose text equals "Эзэмшил шилжүүлэлт" and passes that index to `session.Run("pick sgvMenu " + index)`. A private static `Scalar(AppSession, string, params object[])` opens a `SqliteConnection` on `session.Server.DatabasePath`, binds the arguments as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`.

The Count test class has the same two helpers, nearly word for word. The Counting class has a narrower `Scalar` that takes no parameters. That spread is the real problem: each test file owns a private copy of session-level plumbing. Each copy also pulls in `Microsoft.Data.Sqlite` just for this.

I'll move both abilities onto `AppSession`, which already exposes `Run`, `OnUi`, `View<T>` and `Server`. I'll add `Tiles(gridId = "sgvMenu")` to return the tile labels as a list, built inside `OnUi`. `OpenTile(name)` looks the name up in that list, throws `InvalidOperationException` when it is missing, and returns the output of `Run`. `Scalar(sql, params object[] args)` keeps the `@pN` binding convention, so existing SQL text ports without edits. Another option is a shared static helper class in the test project, but the session already owns the server and the UI thread, so instance methods read more naturally. They also let `Microsoft.Data.Sqlite` live in one place.

Edge cases. The old lookup used `First`, which throws a bare "sequence contains no matching element" when the tile is absent. `IndexOf` with an explicit exception names the missing tile, which makes failures clearer. `IndexOf` still returns the first match, so behaviour with duplicate labels does not change. `Tiles` reads only rows the grid reports through `grid.Count`, as before. `Scalar` opens a fresh connection per call, as the copies did. Calls made only for side effects, such as the INSERT and UPDATE seeding statements, return whatever `ExecuteScalar` gives and the caller ignores it. Return types stay as SQLite provides them, so `COUNT(*)` still comes back as a long and the `1L` and `0L` assertions keep working. The parameterless Counting helper becomes a call with an empty `args`, which behaves the same.

In this file, `OpenList` becomes `session.OpenTile("Эзэмшил шилжүүлэлт")`, followed by the existing `Assert.IsType<TransferDocumentListActivity>`. Every `Scalar(session, ...)` becomes `session.Scalar(...)`, and the `Microsoft.Data.Sqlite` using goes away. The same rewrite applies in the Count and Counting classes. `AppSession` gains usings for `System.Collections.Generic`, `System.Linq`, `Android.Widget` and `Microsoft.Data.Sqlite`.

The local usings of `System.Linq`, `Android.Widget` and `Android.App` may still be needed elsewhere in this file, for example by `ListRows`, so I'll leave them. Other test files probably carry the same copies and should get the same treatment, which still needs a look. The Count class also has hard-coded `pick sgvMenu 3` calls that could later move to `OpenTile`. I'll leave those for now.

No new behaviour should appear, so the existing assertions are the main check. These include the group_concat comparisons of AssetTransfer and AssetLine rows, the document number "TRF-00002", the count checks after validation dialogs, and the all-zero sum after delete. All must still pass unchanged. One small extra test of `OpenTile` with an unknown name would pin down the clearer exception. A check that `Tiles()` includes "Эзэмшил шилжүүлэлт" would confirm the label read matches the old lookup.